The TTS device models are named differently depending on where you look. This file calls them Legacy, R1 and R2. Other parts of the GUI refer to the same three devices as Classic/HN/Audio2020, Plus/MiniVivoka/Undefined, or TTSM4x4/TTSG4U. Reading any TTS check means first working out which product a name stands for, and it is easy to wire the wrong one. The model values should use the product names everyone already knows, the TTS1, TTS1e and TTS2, everywhere. Adding, editing, web-interface and log-file behaviour for each device must stay exactly as it is now.

In this file, the TTS commands are static instances, most of them built with a TTSModel argument. AddTTS1, EditTTS1, OpenTTS1WebInterface and RetrieveTTS1LogFile take Core.TTSModel.Legacy. The TTS1e group takes R1 and the TTS2 group takes R2. The doc comment has to spell out that Legacy is the TTS1, R1 the TTS1e and R2 the TTS2, because nothing in the names says so. The delete commands and the TTS1e paste-special and toggle commands take no model, so they are unaffected.

The real problem is that this file is only one of several vocabularies. The Add and Edit command classes switch on Plus, MiniVivoka and Undefined. The device model code compares against HN and Audio2020 and assigns Classic. The voice dialog tests TTSM4x4 and TTSG4U. Nobody can check that AddTTS1e here lands in the TTS1e branch of AddTTS1Command without knowing how all these names line up. I want one set of names, TTS1, TTS1e and TTS2, matching the resource strings and the command-list names already in use (tts1ecommandList, tts2commandList, IdTTS1e, IdTTS2).

I am choosing a rename rather than a lookup table or a new comment in each place, because the comments are the symptom. Once the value reads TTSModel.TTS1e, the mapping sentence in the doc comment can go. In this file I will also trim that comment to say only that all three share the TTS1 command classes and that the delete command takes no model. Along the same lines, DeviceType.TTS becomes DeviceType.TTS1 in the switches and image lookups.

Each old name has to map onto the right new one, and I need to keep every branch's meaning intact. In AddTTS1Command and EditTTS1Command, TTS1 takes the place of Undefined in the case that shares a body with default, so the plain TTS1 still gets the general Add TTS and Edit TTS text. In Add, a TTS1 still keeps whatever Manager.TTS1.Add sets, since only TTS1e and TTS2 are adjusted. The TTS2 branch must still turn off nurse call and heartbeat and take the Vivoka default voice. The online-status correction must still send a non-TTS2 device stored as TTS2 to TTS1e when IsNewHardware is true and to TTS1 otherwise. The voice dialog should still leave TTS2 devices out and pass the TTS1e flag where TTSM4x4 was tested.

There is also a knock-on change to imports. The TTS2 default-voice call becomes Project.Universe.TTSVoices, and the GetDescription call moves to EnumHelper.GetDescription. The enum definitions and any remaining references in other files still need a look, and every occurrence of the old names should be caught by the compiler. One thing I have to check is whether TTSModel values are saved to project files or sent to devices by number or by name. If they are, the underlying numbers and any name-based parsing must keep matching what existing projects contain.

Tests should pin down the model each static command in this file carries. AddTTS2 must build a device with model TTS2, nurse call and heartbeat off, and the Vivoka default voice. EditTTS1 must show the general Edit TTS text. The type string should gain the "e" suffix only for TTS1e. Command-list selection should give tts1ecommandList and tts2commandList for the matching models. A saved project written before the rename should also load with each device's model unchanged.